GSignCreateConfig cannot be handed to the newer (041) sealing and remote-signing code, which reads a signing configuration through IGSignCreateConfig. Callers that build a config for the signing web service also want to set the sign-in as one credential object rather than a separate user and password. The web-service signer client needs to know where SignTool and the strong name tool sit on the service's machine. The existing config should work in both places, keep its current fields and serialization, and carry these values so code and strong-name signing can go through the web service.

Today GSignCreateConfig is a plain serializable class of public fields: FileToSign, UnchangedOriginalFile, SignatureType, SgnHash, VisualSignConfig, TimestampConfig, SgnWebServiceUser, SgnWebServicePassword, SgnWebServiceTimeout, SgnAttemptLogItems and so on. It implements only IDisposable. The 041 code works against IGSignCreateConfig, so this config cannot be passed there. A caller that prepares a config for the GSigner web service already assigns config.SgnWebServiceCredential from its stored credential, and the class has no such member. That assignment has to work.

My plan is to have the class implement IGSignCreateConfig explicitly. Most interface members map directly onto existing fields, so each explicit member forwards its getter and setter to the field. The public surface stays as it is, and the XML and JSON shapes do not change. GetFileToSign returns FileToSign and GetUnchangedFileToSign returns UnchangedOriginalFile. A few members have no counterpart in this class: SignatureName, AuthorName, IsFiction, TransactionId and DistributivelySignedHash. I give these explicit auto-properties that live on the instance. I considered adding public fields for them, but that would widen the serialized shape for values only 041 reads, so I keep them on the interface only.

The log items need care. The interface expects a list of Telvovio.Security.Service.GSignatureAttemptLogItem, while this class keeps its own GSignatureAttemptLogItem with the same Type, Status and Note. The getter therefore builds a converted copy. Anything that adds to that returned list does not reach the config. The setter replaces SgnAttemptLogItems with a converted list, and a null value leaves the field null. The comment has to say this plainly, because someone using the interface may expect to append in place. I still need to check how 041 uses the list. The getter calls ConvertAll directly on the field, so it relies on SgnAttemptLogItems not being null. I should confirm the field is always initialized.

SgnWebServiceCredential becomes a property marked XmlIgnore and JsonIgnore. Reading it builds a new NetworkCredential from SgnWebServiceUser and SgnWebServicePassword, so it never holds state of its own and the two fields remain what gets serialized. Setting it copies UserName and Password back into those fields. Setting null clears both fields instead of throwing. Each read returns a new object, so reference comparisons on it mean nothing. I also add MsSignToolExeFilePath and MsStrongnameToolExeFilePath as ordinary fields, because the web-service signer client needs them for authenticode and strong-name signing and they should serialize like the other settings.

Other code moves along with this. The security service's SignatureType enum gains PadesCompleted, CadesBesTimestamped, XadesEnveloping, MicrosoftStrongSign and MicrosoftAuthenticodeSign. The web-service calling code now uses GSgnWebserviceType.ETSOCKS and Gts01 and the PAdES_/ASiC_ member names. Those edits live elsewhere. What I must still check is that every type in the explicit members resolves to the type the interface declares, because explicit implementations fail to compile on any mismatch. The likely trouble spots are GHashAlgEnum, the nullable SignatureType, and GCertificateInfoDTO.

A test should set SgnWebServiceCredential and read back the user and password fields, and the reverse, including a null credential. It should check that values written through IGSignCreateConfig land in the matching public fields, for example SgnHash, SigningTime and FileId. It should confirm that the per-instance extras keep their values. For the log items, it should show that reading through the interface returns equal items, and that assigning through the interface replaces the class's list.